The private helper that binds form controls to the radio data is spelled "TryToBingdingControl". The misspelling shows up in every call in the DTMF settings view, and the same name appears in other views too: the general settings view and the VFO view. Searching for the helper is awkward and the code reads as sloppy. The helper should carry the correct spelling everywhere it is declared and called, with no change in binding behaviour or default values.

In this view, BindingControlDatas binds the current DTMF ID text box, the PTT-ID, last-time-send and last-time-stop combo boxes, and then fifteen code boxes. It finds the code boxes with Controls.Find, searching children because they sit inside a group box. Every one of these calls goes to the private TryToBingdingControl, which clears existing bindings first so that repeated LoadData calls do not stack them. The only problem is the misspelled name. I rename the declaration and all its call sites in this file to TryToBindingControl and leave the property names, data members and defaults exactly as they are. The method is private, so no caller outside this class can break. The other views probably each declare their own private copy with the same typo, and I rename those in the same pass so the project uses one consistent name.

Nothing should change at runtime. I want the project to build cleanly, which confirms that no call site still uses the old spelling. Any check should pin down that loading data still fills the DTMF ID with the default "12345" when appropriate. It should also confirm that all fifteen code boxes bind to DTMFCodeGroup1 through DTMFCodeGroup15 and that reloading leaves each control with exactly one binding.